Projects can hold pre-build and post-build event lines, but a build never runs them. A build should run the pre-build lines before assembling, stop if one fails, and run the post-build lines afterwards. The macros dialog must list the same values the lines expand to.

Today the macros dialog's Load handler builds its own list inside a With block on frmMain.m_project. It maps $(ProjectName), $(ProjectDir), $(OutputDir), $(OutputFile), $(DiskImage) and $(TargetMachine) to the project's fields. Once the build starts expanding these macros in event lines, that list would be a second copy of the same table and could drift. So I'm moving the table onto Project as BuildEventMacros, returning a Dictionary. The dialog just iterates it and calls AddMacro for each pair, and the build's expansion uses the same source. Keeping the list in the dialog and copying it into Project would only repeat the duplication.

The dialog still shows raw values. The build passes each value through HostPath before substituting it, which is fine for display. The pre-build failure path also has to reset BuildingProject and the toolbar.

The test should check three things. A pre-build line writes $(ProjectDir)$(ProjectName).pre. A post-build line sees $(OutputFile) and $(TargetMachine). An "exit 3" pre-build line makes the build return nothing and logs the stop message.